The page tests copy the same bits of helper code into several files. Reading a type's property names from an assembly's metadata is done once for RtfEditorControl in the Control Center tests and again inline for DataTransferResultsView in the Data Transfer tests. The XAML namespace field is declared separately in several test classes. Storing a zipped instance document is also written out twice. Each piece should live in one shared place that the other tests reuse, so that a fix or change to any of them is made once, and the tests behave exactly as they do today.

Today ControlCenterPagesTests has a private EditorProperties method. It opens Core.UI.Extended.dll from the base directory with a PEReader, finds the type named RtfEditorControl in the metadata, and returns its property names. DataTransferPagesTests has an inline block that does the same work against the assembly of DataTransferResultsView. Both read metadata rather than reflecting on the type, because the WPF base class of these types does not load under Mono. That reason belongs in the doc comment of the shared helper.

I will generalise the private method into an internal MetadataProperties method that takes the assembly file path and the type name. The Control Center test then passes the Core.UI.Extended.dll path and "RtfEditorControl". The Data Transfer test passes typeof(DataTransferResultsView).Assembly.Location and nameof(DataTransferResultsView), and it drops its System.Reflection.Metadata and PortableExecutable usings. I keep Single() on the type name. That still throws if the name is missing or appears more than once in the assembly, which is the failure a test should surface.

In the same pass I will make Xaml internal on EstimateWriterPagesTests and remove the copies elsewhere. The DataTransferPagesTests copy probably has no remaining users there, so I need to check for any before deleting it. ConfigurationTemplateTests will point at EstimateWriterPagesTests.Xaml. The zip-and-store code moves from NoteTemplateTests into an internal StoreZipped that takes the instance type and the delimited string, and the schedule test calls it. No new test is needed. The existing binding assertions must still pass, and they show that the helper's property lists still contain each bound member.